In the diabetes visit calculator dialog, choosing the "nie wykonano" (not performed) option for the foot exam does not save anything, so S15Feets keeps whatever value it had before. Selecting that option should record it, just as the other two foot-exam options are recorded.

Right now the save path sets data.S15Hipo from defaultRadioButton1 and then fills data.S15Feets only when defaultRadioButton5 or defaultRadioButton6 is checked, each time using the button's Text. The existing comment says it plainly: if "nie wykonano" is chosen, neither branch runs, so S15Feets keeps its earlier value. That is stale data. If a record once said a foot exam was done and the user now picks "not performed", the old answer stays. I take the "nie wykonano" option to be defaultRadioButton3, judging from how it is grouped, though I should confirm that in the designer.

The smallest fix, and one that fits the existing code, is a third branch that copies defaultRadioButton3.Text the same way. Clearing the field to null or empty would also drop the stale value, but that loses the explicit "not performed" answer. I also rewrite the comment so it describes the new behaviour. A test should start with S15Feets already holding one option's text, check radio button 3, save, and assert that S15Feets equals that button's text. It should also check that options 5 and 6 still save as before.